In the level-finish sequence of _levelManager, step 3 builds the corner coin's target position through a temporary float that serves no purpose. The position should be built directly from the corner coin's pixelInset so the code reads cleanly, with no change in behaviour.

When finishSceneStep equals 3, the code copies coinInTheCorner.guiTexture.pixelInset.x into a local float named VhorizontalTempPosition_x. It then builds VcornerCoinPosition from that float and pixelInset.y. The local is never changed or used again, so the name hints at an adjustment that never happens. That is misleading when reading the coin-to-corner animation that follows, where the lerp is computed from Time.timeSinceLevelLoad minus finishSceneTimer, times 4.0f.

I'll construct the Vector2 straight from pixelInset.x and pixelInset.y. The value is identical: the same field is read at the same point in the frame, so the target of the coin lerp stays the same. I considered keeping a named local for readability, but VcornerCoinPosition already names the result. Nothing else uses the old local, so no other edits are needed. A check only has to confirm the coins still fly to the same corner position during the finish scene.